The converter that turns an ID field type code into its display name ("Alphanumeric", "Numeric", "StatVar", "GlobStatVar", "Date", "StatVarDate", "GlobStatVarDate") and back takes its codes from the data access layer's field type enum. The converters should get these codes from the view models' ID type instead, so this UI code does not depend on the data access layer for them. The names shown and the integer codes written back must stay exactly as they are today, because saved cases hold these codes.

Today, Convert casts the bound value to int and switches on the members of PRIVARA.DataAccess.DBIDFieldType, cast to int, to return one of seven names. Any other code falls through to "Alphanumeric". ConvertBack does the reverse: it switches on the name and returns the matching DBIDFieldType member as an int, and any unknown name gives Numeric. The data access enum is the only thing tying this converter to that layer, and the view models already have their own ID type, PRIVARA.ViewModels.e_IdType. The converter should use that one.

The change is a straight swap of the enum in both switches. Two members have different names there: Alphanumeric is e_IdType.Str and Numeric is e_IdType.Num. The other five (StatVar, GlobStatVar, Date, StatVarDate, GlobStatVarDate) keep their names. The display strings stay exactly as they are, since bindings and any XAML that compares against them rely on those strings. I could also have the converter pass the enum's own ToString through, but Str and Num would then show differently, so an explicit mapping is still needed. I keep the switch form.

The real risk is the numbers. The converter only ever deals in ints, so this is correct only if every e_IdType member has the same integer value as its DBIDFieldType counterpart. I still need to compare the two definitions member by member before I rely on this. If any value differs, existing stored codes would show under the wrong name, or be written back as a different code. The default branches keep their present behaviour: an unlisted code still reads as "Alphanumeric", and an unknown name still writes back Numeric, now spelled Num. The comments that describe this asymmetry stay accurate. I am not changing those defaults as part of this swap. Other converters and views that still use DBIDFieldType probably need the same treatment, and that needs a search across the project.

A test should run each of the seven codes through Convert and check the exact string. It should run each string through ConvertBack and check it returns the same int, asserting literal integers rather than enum members so that any value mismatch between the two enums shows up. It should also check the two fallbacks: an unlisted int gives "Alphanumeric", and an unknown string gives the Num code. That second check makes visible that the round trip is not symmetric, so any later change to it is made on purpose.